The validation dialogs in the Backoffice view models, starting with PackSpecProductDetailVM, still pass members of the message dialog enums under their old names, such as MessageDialogButton.Ok. The shared UI enums have moved to new member names, so these call sites no longer match. Update them so the view models compile against the current enums. The error dialogs should keep showing the same text, title and error icon.

In PackSpecProductDetailVM the validation method shows an error dialog when PackSpec is null and again when TotalQuantityUOM is null. Both calls name the button with the fully qualified Shared.Ui.Enums.MessageDialogButton.Ok, and the button enum now spells that member OK. I only change the member name to match. I do not add an alias or map between names, since keeping two spellings would leave the call sites inconsistent. The message text, the title "Erro Validação" and MessageDialogIcon.Error stay as they are. The other view models use the same service. PackSpecDetailVM needs the same Ok-to-OK fix, and the terminal view model moves from MessageDialogIcon.Exclamation to Warning. Any remaining users of the old names probably still need a search.

I also remove the usings that appear unused in this file: Shared.Models.Models, Shared.ImportExport.Attributes, Shared.ImportExport.Enums, Shared.Common.Messages and Shared.Helpers. Shared.ImportExport and the other namespaces stay, and I should check that the build still resolves every type. This is a rename, so no behaviour changes. The checks worth keeping are that the project builds and that a failed validation still returns false and shows a single OK button with the error icon.